In the scenes built for the headless harness, the menu UI does not land where the game lays it out. The canvas sits at the world origin with no scaling, so most labels and buttons fall outside the screen bounds the harness checks, and the diamond and plankton counters overlap at the centre. The on-screen report should list exactly the texts and clickable buttons a player would see.

Today the canvas transform is created by Obj with no position or scale. Its origin is therefore at world zero, which is the bottom edge of the screen rectangle the harness tests (y from 0 to ScreenHeight). The title is set at local y 870, and the menus' tweens assume a layout 1920 units high, so once the on-screen filter is applied to every object, things come out wrong. DiamondScore and PlanktonsCount get no position at all, so both sit on the canvas origin. Obj also calls SetParent with its default behaviour. That probably keeps the world transform and leaves children with whatever local offset and scale that produces, rather than the clean local placement that the localPosition values in this file assume.

My fix is to place the canvas at (0, ScreenHeight/2) so its origin is the screen centre, and to scale it by 0.82 so the 1920-high layout fits. Every child of Obj gets its localPosition reset to zero and its localScale to one after parenting. That way children inherit the canvas transform instead of cancelling it out. The counters go to ±500, 880, opposite each other along the top. I prefer this to shifting every label's coordinates, because the tweens keep working in their own units. A test should check that the title, the counters and the menu buttons report as on screen and interactable, while hidden items such as PleaseWait do not.